Three of the converters in the app still do nothing useful. PDF to Word, PDF to HTML and PDF to image accept files and report progress, but they write no output worth keeping. Only PDF to text really works. Each should now produce real files:

- PDF to Word should write a document Word can open, under either the DOC or RTF choice, with one paragraph per line and each page starting on a new page.
- PDF to HTML should write one HTML page holding every page's text, in order, with correct escaping.
- PDF to image should render every page on a white background to a numbered file per page, in each offered format, including PCX and TGA.

Today the PTD and PTH classes are empty, and PTJ has no conversion of its own. So the shared conversion loop in the form's base class probably calls a `ConvertFile` that either does nothing or falls through to a default. The result is that the Word, HTML and image buttons produce no real output. The text converter already extracts page text, and I expect that path goes through a `PageTexts` helper I can reuse. I still need to check that the helper returns the pages in order, with line breaks inside each page.

For Word, writing a true binary .doc is far out of proportion to the need. Word opens RTF happily even under a .doc extension, so I'll build one RTF string and save it with whichever extension was chosen, DOC or RTF. Each line becomes a `\par` and a `\page` goes before every page after the first. The escaping matters:
- Backslash and braces must be escaped with a backslash.
- Anything above 127 goes out as `\uN?`.
- Since RTF's `\u` takes a signed 16-bit value, characters above 32767 are written as the value minus 65536.

I'll split lines on both CRLF and LF.

For HTML, each page goes into its own div with `white-space: pre-wrap` so the line breaks survive. The text and the file name used as the title both go through `WebUtility.HtmlEncode`, with an `<hr>` after each page.

For images, I'll render each page through the PDF library at scale 2 (`PageDimensions(2)`) and get BGRA back. PDFium leaves unpainted areas transparent, so I'll blend every pixel over white before doing anything else. Otherwise a background that should be white could come out black. That gives a 24-bit BGR buffer, top row first. Output goes to `<name>_<page>.<format>`:
- JPG, PNG, BMP, TIF and GIF can go through `System.Drawing`, copying the buffer row by row into a locked `Format24bppRgb` bitmap and respecting its stride.
- System.Drawing has no PCX or TGA encoder, so I'll write those by hand.

The PCX file is version 5 with three 8-bit planes per row, red then green then blue, each run-length encoded. Its edge cases:
- The bytes per line must be even, so odd widths get one padding byte.
- A run is capped at 63.
- Any single byte of 192 or more must still go out as a count-and-byte pair, or the reader will take it for a count.

The TGA file has an 18-byte header with width and height at offsets 12 and 14, followed by uncompressed BGR data stored top row first.

I also want the sample PDF in the tests to cover the awkward characters. Its second page should carry a line with `{`, `\`, `}` and `é`, so the existing text test's expectation grows by that line. I'll have to update the test helper that builds the PDF.

The tests should pin down the following:
- For Word, both DOC and RTF output start with `{\rtf1` and contain the exact paragraph, page-break and escape sequence, including `\u233?`.
- For HTML, the title is right, the entities are encoded, and the first page precedes the second.
- For images, I'll convert to PNG, PCX and TGA and check several things:
  - Both pages come out at 600 by 800, which is the sample page doubled.
  - The TGA header dimensions are correct.
  - The first pixel is white and some pixel is dark, so the text actually rendered.
  - The PCX, decoded in the test, gives exactly the TGA's pixels, which checks my run-length encoding against an independent decoder.
  - Exactly six `a_*` files exist.